When a child name such as "a.3.b" or "a.$3.b" is turned back into a C expression, plain numbers are rewritten too, so "1.5" becomes "1[5]". Only member-style numeric indices should become subscripts, and decimal numbers should stay as they are.

`index_regex` finds a dot, an optional `$`, and digits. It accepts any `\w`, `]` or `)` directly before the dot. A digit counts as `\w`, so in "1.5" the lookbehind sees "1" and the ".5" is treated as an index. The problem is that this lookbehind only checks the single character before the dot. It should check whether that character ends an identifier or a closing bracket. I will use a variable-length lookbehind, which .NET allows: either `[A-Za-z_]\w*` (a real identifier) or `]`/`)`. A name like "a1.5" still converts because "a1" is an identifier. A bare literal like "1.5" does not.

One edge case needs checking. With consecutive indices such as "a.3.4" or "a.$3.$4", the text before the second dot is "3", which comes after a dot. So the new lookbehind probably rejects it, unless `GetExpression` replaces repeatedly so that the "]" from the first index is seen. I need to look at how the regex is applied. Tests should pin down these cases: "1.5" stays unchanged; "a.3.b" and "a.$3.b" give "a[3].b"; indices after "]" or ")" still convert; and consecutive indices still convert. I am also updating the summary comment on `GetExpression` to say that numbers stay as they are.